The updater's string resources expose a `Culture` property that is never usefully set, so every lookup passes a null culture anyway. It is leftover noise. Lookups should simply follow the current UI culture, and the strings themselves should stay exactly the same.

Right now the updater's resource class keeps an internal static `Culture` property. `DownloadingUpdate`, `InternetConnectionError` and `UpdateFailed` each hand it to `ResourceManager.GetString`. This is the typical designer-style override hook. If nothing assigns it, it is null, and `GetString` with a null culture falls back to the current UI culture. Dropping the argument and using the one-argument overload should therefore act the same as today. The `System.Globalization` using then has no purpose and can go. Other parts of the codebase are getting similar cleanup of leftovers that do nothing.

I keep the accessors and their names as they are, because callers format two of these strings with `{0}`/`{1}` arguments. I still need to search the updater for anything that sets `Properties.Resources.Culture`. If something does, it will no longer compile and that call site needs a decision. A test should check that each accessor returns the same text as before under the default culture, and that the lookup follows `CurrentUICulture` when it changes.